An equal-join query specification asked for as a right join gives the same rows as an inner join: right-side rows with no matching left row are silently dropped. Queries that need every row of the right specification, with the left side empty where nothing matches, therefore return incomplete results. A right join should keep all right rows, as a left outer join already does for left rows.

Today the evaluation loops over each left tuple and tests it against every right tuple with Matches. Each match becomes a concatenated tuple. A left tuple with no match gets a row with an empty right side, but only when JoinOperation is LeftOuterJoin. Nothing tracks which right tuples took part, so with JoinType.Right the unmatched right tuples are lost. I'll record each matched right tuple in a set during the existing loop. After the loop, for a right join, I'll emit every right tuple not in that set, concatenated after a left part of left.Tables.Count null rows, so the table layout stays intact. This costs one extra pass over the right side instead of a mirrored nested loop. The set compares the tuple arrays by reference. That works as long as right.Tuples hands back the same arrays each time it is enumerated, which I should confirm. The filter still runs on the joined result afterwards, so a filter that touches left columns sees empty rows there.

Separately, the class becomes partial so that its constructors, including one taking the join type, columns and both sides, can live in another part. A test should check three things. Unmatched right rows appear exactly once, after the matched ones, with empty left rows. Matched right rows are not duplicated. Inner and left outer joins are unchanged.